When tests run the shell on the sample drawing, only the MiveLor plug-in assembly is loaded. Commands that depend on the TORTERIO library do not work under test. The test shell should load both, so those commands can be exercised the way they would run in a real session.

Right now RunShell in TestDrawing resolves the location of the MiveLor.cMain assembly and passes it to HostShell.Program.Run as the only --netload argument, along with the drawing path. The script lines go in through a StringReader, and the method returns whatever was written to the StringWriter. Anything in the plug-in that reaches into TORTERIO.TORTERIOAcadConn.TORTERIOAcConn therefore runs without that library having been netloaded. Probably that means the plug-in can't find or initialise its connection to the host.

I want to resolve the library's location the same way, through GetType on a type it exposes, and pass a second --netload pair after the plug-in. Hard-coding a path would break as soon as the build output moves. I'm assuming Program.Run accepts a repeated --netload flag and loads the assemblies in order; I still need to check that. I also need to check whether the library must be loaded before the plug-in. A test should run a command that depends on the library and assert on its printed output.